This game-state screen file, like several others in the project, imports namespaces it no longer needs, and some of them probably no longer resolve. That stops the project building cleanly on the current framework. The file should compile with only the imports it actually uses.

The file's header still carries using directives for StartMyGame, CyviRex.Phys.Constraints, Library.PhysicsHelp.ReallyFast, Library.Rendering, Project_Universe_XNA.Source.Screens, Library.StateManager.System.Interfaces, Library.Files and Robotron. As far as I can tell the body uses nothing from them. Some of these namespaces may have been dropped from the solution, which makes them errors rather than harmless clutter. Unused imports can also pull in clashing type names, such as a second Color, which matters now that Color is used unqualified from Microsoft.Xna.Framework. I'm removing the stale imports rather than restoring stub namespaces or references, since nothing here depends on them. The remaining imports, from CastleCrushers.Source through PhysicsObjects, stay as they are.

The same cleanup has to go through the sibling files. Those files also need the framework-related fixes: qualified Color references shortened to Color, an (int) cast on TransitionAlpha, and SpriteBatch.Begin given an explicit NonPremultiplied blend state. I still need to check for any extension methods that came from a removed namespace, because the compiler only reports those where they are called. The test is simply that the project builds with no missing-namespace or ambiguous-type errors and that the screen's behaviour is unchanged.